The RfidReader event that reports row-by-row progress of tag memory reads and writes is misspelled as readWriteTagMemRowProgess, with "Progress" missing an "r". It does not match its raiser, OnReadWriteTagMemRowProgress, or its delegate type, ReadWriteTagMemRowProgressEventHandler. That makes it awkward to find and easy to mistype. Please rename the public event to readWriteTagMemRowProgress and update every subscriber, including the tests and the TagToImage client, so everything still builds and the event still fires.

Right now RfidReader declares the public event readWriteTagMemRowProgess with the ReadWriteTagMemRowProgressEventHandler delegate. The private raiser, OnReadWriteTagMemRowProgress, passes that misspelled event to RaiseInContext. Everything around it, the raiser, the delegate type and ReadWriteTagMemProgressEventArgs, already uses the correct spelling, so the event is the odd one out. I considered keeping the old name as an obsolete alias that forwards to the new one. I'm choosing a straight rename because the known consumers live in this codebase: the tests and the TagToImage form, which subscribes and unsubscribes with the method reader_readWriteTagMemRowProgess. That handler takes the same misspelling, so I'm renaming it too. The -= in the teardown has to match the += in the setup, so both need the new name. Other consumers may exist elsewhere, and I still need to search the whole solution for any remaining "Progess".

This is a compile-time rename, so the compiler flags any subscriber I miss. The test files in ReaderManagement.Tests attach to the event in three places: two add rows to a list and one logs "row " + e.Row. They just need the new name. Their existing assertions already check that row progress arrives during reads and writes. That is enough to pin down that the renamed event is still raised through OnReadWriteTagMemRowProgress. The header comment in the core file also lists the partial files by old names, so I'll update it while I'm there.